The objective controller has accumulated clutter that makes it harder to read and maintain. Several float divisions and a texture load carry casts that add nothing. Some locals have unclear names, such as `m3Found`, `m3Display` and `puzzProtects`. The life award after a win compares against a hard-coded 5 instead of the save data's own life cap, so it could silently disagree with the rest of the game if that cap changes. I want this tidied so the intent reads clearly and the life cap has a single source. Gameplay must stay exactly the same: scores, star markers, the progress bar, cascade tiers, score popups and protector checks.

Today the star markers and the progress bar compute their fractions as `(float)x/(float)mPuzzleCard.starGoals[2]`. The cascade check does `((float)cascadeGemCount / 3f) > cascadeTier`. The background texture is loaded with `(Texture)Resources.Load<Texture2D>(...)`. In every case one cast is redundant. Once the numerator is a float, C# promotes the int denominator to float anyway, and dividing by `3f` is already float arithmetic. A `Texture2D` assigns to `mainTexture` without an explicit upcast. The casts are noise that make a reader wonder whether something subtle is going on.

The one thing I must not do is drop too much. The cast on the numerator has to stay. If both casts went, `starGoals[0]/starGoals[2]` would be integer division and collapse to 0. The comment's example of 1000, 2000, 4000 giving offsets 0.25 and 0.5 would then break, and the progress bar would sit at 0 until the third goal is reached. So I keep `(float)` on the left operand and remove only the one on the right. The same holds for `(float)score`. Division by a zero third goal behaves identically before and after, since it is float division in both forms. The cascade condition keeps its exact meaning: tier rises when `cascadeGemCount / 3f` strictly exceeds `cascadeTier`.

The renames are cosmetic but worth doing. In the score popup code, `m3Found` and `m3Display` say nothing about purpose. The purpose is finding the slot flagged `ScoreDisplay`, with a fallback to the middle slot. `displayFound` and `displaySlot` say that directly. I need to catch every use, including both branches that call `DisplayScoreObjective` and `DisplayScore`, and the trailing `DisplayScore` in the other objective path. In the end-of-turn protector check, `puzzProtects` and its loop variable `key` become `protectorTargets` and `protector`. That makes the condition read naturally: a protector that has a target and is not `Tapped` means the NPC has an action. These are locals only, so nothing outside the methods is affected.

The life award is the one spot where behaviour could shift. `SaveData.Lives < 5` should compare against `SaveData.LIFE_MAXIMUM`. I'll confirm that this constant already exists on `SaveData` and equals 5. If it does, the result is identical and the cap now lives in one place. If it holds some other value, the comparison will follow it, which is the point, but I'd want to know before calling this a no-op.

I'm not touching the structure of any of this logic. That includes the empty-array hazard in the middle-slot fallback, the assumption that `Start` ran before the first `Update`, and the unclamped fill amount. Those are separate concerns, and mixing them in would hide the fact that this is a readability pass.

For verification, a test should pin down the values that could regress if a cast were dropped. Star offsets should be 0.25 and 0.5 for goals 1000, 2000, 4000. The progress bar should show fractional fill for a score between zero and the third goal. Cascade tiers should stay 1 for gems 1 to 3, become 2 at gem 4 and 3 at gem 7. After that, check that lives increment after a win only while below the cap, and that score popups still land on the flagged slot or the middle slot.